The classified-directory data carries fields that nothing reads: each item records whether it is a directory, and each directory result keeps its own path. They are filled on every enumeration for no benefit, and they make the types look like they promise more than callers use. Trim the model down to what is actually consumed, with unchanged behaviour.

Today `Classified(path)` walks `DirectoryInfo(path).EnumerateFileSystemInfos()` and builds a `ClassifiedItem` for each entry with `Path`, `IsDirectory` and `IsLink`, and it stamps the `ClassifiedDirectory` with the `Path` it was given. As far as I can tell, callers only use each item's `Path` and `IsLink` and the `Items` list. I still need to search the project to confirm nothing reads `ClassifiedItem.IsDirectory` or `ClassifiedDirectory.Path`, because deleting them breaks any such reader at compile time. I'd rather delete them than keep them "just in case": unused state invites stale assumptions, and a caller that knows the folder already holds the path.

The Directory attribute still matters inside the link test. A `.lnk` or `.url` extension only marks a link when the entry is not a directory, so that check stays as it is. The `ClassifiedDirectory()` constructor is still needed to initialise `Items`.

A test should pin down that `IsLink` comes out the same as before in these cases:
- reparse points count as links;
- shortcut files count as links, with the extension compared case-insensitively;
- a directory whose name ends in `.lnk` does not count as a link;
- an unreadable folder yields an empty `Items` list.